The legacy-order sync in the transition service only turns a header with no matching sales order into a sales order with lines and a pick ticket. The fuller order-header reconcile is still left out of the build. That reconcile covers picks, tags, detail statuses, and, where there is pack activity, the consolidation, fulfillment, packages, packs and pack shorts. Because of this, re-running a transition never brings existing orders up to date with their legacy state. The reconcile should become the sync that actually ships and runs, so that migrated orders match what the legacy system shows.

Today SyncOrderHeadersCoreAsync creates a sales order and pick ticket for each unsynced header, and a full run also removes orphaned sales orders. The reconcile pieces that would update an existing order are written but sit outside the build. They refer to members under names that this partial class does not define: _consolidationCommandService, _orderFulfillmentCommandService, and ReconcilePicksAsync, ReconcileShippingPackagesAsync and ReconcileDeepGraphAsync. They also rely on helpers that exist nowhere in the build: building a sales order from a header, making a pick ticket for an existing order, reconciling order lines, deriving pick ticket status, building and preloading tags, ensuring a consolidation, pack shorts, box-to-package status, and picking the order process for a batched header.

I have two options. I can rename every call site in the reconcile pieces, or I can give this partial the names they expect. I choose thin aliases, in the same style as the existing fkt and fle. They are expression-bodied properties for the two services, plus wrappers that reorder arguments onto SyncPickTicketLinesAsync, SyncShippingPackagesAsync and BuildPickTicketDeepGraphAsync. This leaves the larger pieces alone and keeps their signatures honest. ReconcileShippingPackagesAsync accepts a nullable consolidation and forwards it with a null-forgiving operator. Its callers therefore need to reach it only when a consolidation exists, which I still have to confirm at the call site. The real helpers go here as small, self-contained methods. A .Methods piece holds its own version of pack shorts and of the order-process choice, and that piece stays out of the build.

The edge cases matter most in the helpers. When a sales order is created from a header, two coalesced details can share a line number (a bundle line and a single line). A HashSet keeps the first one and passes null for the rest, with AutoGenerateLineNumbersOnNull turned on. ReconcileOrderLines matches lines on (line number, item). It updates quantities, and it appends missing lines at the detail's number or one past the current maximum, whichever is higher. It never removes lines. Pack shorts apply only to details that have box items, more units ordered than boxed, and a status of Packed or a verify status of Incorrect. They create one short record per pick ticket line, link the consolidation line, and make sure at least one "performed" entry exists. Tags are trimmed, carry their prefix, and are cut to _maxTagValueLength, and blank fields are skipped. The order process falls back to the default when the header has no batch, an unknown batch, or a blank batch name. PackOne-prefixed batches go to bulk and the rest go to compartments. An Error order maps to OnHold on the pick ticket.

Other code has to change along with this. The package reconcile drops its special case for a null PackageNumber. It also keys consolidation lines on the order line number, found through the pick ticket line and falling back to the line's own number, paired with the item. The facility-mapping path calls RelocateLocationsTransitionPartitionsAsync in place of the removed RelocatePartitionToFacilityAsync. The doc comment on SyncOrderHeadersCoreAsync should describe the full reconcile and the publishing of state changes.

Publishing pick ticket and fulfillment events means the test container needs handlers for them. So the tests register the pick ticket batch service and IAssemblyConsolidationService, and the TransitionTests summary stops calling the reconcile out of the build.

A test should pin down the following with a packed detail that has a lot, a pick record and a complete box. The sync yields a sales order, a pick ticket in progress, a consolidation with an open fulfillment, and a closed package holding the packed quantity. It also yields a vendor-name tag and no short for the fully boxed detail. A second detail with no activity still gets its line.